Drag buttons quietly fall back to moving themselves when no drag target is assigned, and they do this by hooking into the base class's Awake. We want the drag target always set explicitly, with no reliance on overriding lifecycle methods, which the project is moving away from.

Right now the drag button overrides Awake. If m_DragTrans is null, it sets it to its own transform and then calls base.Awake. That hidden default is documented only in the field's summary. It also ties the class to an overridable Awake on its base. Elsewhere, Awake and OnDestroy are being turned from protected virtual into private. The base of this button probably goes the same way, so overriding it here would stop compiling or stop being called. Adding a lazy null check inside OnBeginDrag would keep the implicit behaviour, and that is the part I want gone. So I am dropping the override and updating the summary to say only that m_DragTrans is what moves with the finger.

The real risk is that any prefab or scene that left m_DragTrans empty will now reach OnBeginDrag and the move-back logic with a null transform. I need to audit every use of this component and assign the field, usually to the button itself. A test should check two things. First, with m_DragTrans assigned, dragging moves that transform and it moves back over k_MoveBackTime. Second, no instance in the project has the field unassigned.